Several identifiers in the shape-adjustment pane and its controllers are misspelled. The inch flag is `isUseInche`, and the controller methods are `SameAdjustomentsAction` and `getActivePresenation`. In related code there is also `FirstRemainderDyas`, and `CastCmToPixcel` is used where the result is in points. The misspellings make the code harder to search, read and extend. I want these names spelled correctly throughout, with no change in behaviour. The pane must also keep remembering the user's inches-or-centimetres choice from earlier sessions after the cleanup.

Right now the pane keeps its unit choice in a private field named `isUseInche`. The constructor sets the field from the stored setting. The checkbox handler updates it and saves it. `UnitLabelChange` reads it to pick "”" or "cm", and every one of the eight `*NumericUpDown_ValueChanged` handlers passes it to the matching `actionController` method. `ChangeEnable` and `UnitLabelChange` also pass it to `enableController.GetSizeAndPositionTextEnable`. The same spelling is used for parameter names in the controller methods and in `CastPointToUnit`, which divides by 72 for inches and calls `UtilCalculator.CastPointToCm` otherwise. The pane also calls `SameAdjustomentsAction` and `getActivePresenation`. None of this is wrong at runtime, but every one of these names contains a typo.

The fix is plain renaming: `isUseInch`, `SameAdjustmentsAction`, `getActivePresentation`, and in the Gantt-chart controller `FirstRemainderDays`. I am also renaming `CastCmToPixcel` to `CastCmToPoint`. That is a correction of meaning as well as spelling, because the values it produces feed shape positions and sizes, which PowerPoint measures in points, and the conversion helpers on the other side already talk in points. I am not touching the logic of any conversion. The formulas, the rounding to three decimals and the order of calls all stay as they are.

The one thing I must not rename is the string key passed to `GetSetting` and `SaveSetting`. It is "UseInche", under application "PowerUpKit_VSTO" and section "Common". That key is persisted user data. If I "fixed" it to "UseInch", every existing user would silently fall back to the default "False" and lose their inches preference. So the field changes its name, but both the constructor read and the checkbox save keep the literal "UseInche", and the read and the write stay in step. The namespace `PowerUpKit_VSTO.Pains` also looks odd, but renaming a namespace reaches far beyond this pane, so I am leaving it alone.

Other code has to follow. `ActionController` must rename the method definitions for `SameAdjustmentsAction` and `getActivePresentation`, and `EnableController` must rename `CastPointToUnit`'s parameter and the `GetSizeAndPositionTextEnable` parameter. Every `UtilCalculator.CastCmToPixcel` definition and call site must move to `CastCmToPoint`. Parameter renames are purely local, but the method renames will break the build at any caller I miss. The compiler will point those out. Any remaining callers of the old method names elsewhere in the project, such as ribbon code, still need a check. Text references in comments and doc summaries should follow the rename too, so that searching for `isUseInch` finds everything.

There are a few edge cases. The constructor's direct call to `UnitLabelChange()` after setting `UseInchesCheckBox.Checked` exists because CheckedChanged does not fire when the stored value is false. That must keep working with the new field name. The `_updating` guard around refreshes is unaffected. Since there is no reflection or string-based lookup of these member names that I know of, the rename should be safe, but a quick search for the old spellings in strings is worthwhile.

Testing should pin down that behaviour is unchanged. With the setting stored as "True" under "UseInche", opening the pane should show "”" labels and values in inches. Toggling the checkbox should write back under the same key. With no stored setting, the pane should start in centimetres. A shape moved via the Left box should still update Right and Center consistently. A Gantt chart generated with the same inputs should produce identical geometry after the `CastCmToPoint` rename. The project should build with no references left to any of the old spellings.